The result window's rank area stays blank while the leaderboard request is pending, because the "waiting" text gets wiped right after it is set. Players should see the waiting message until the server answers. The result tests should follow that behaviour, and should check that the chef hints image plays its animation when it appears.

The result test currently waits until `Rank_Image_Text` is non-empty and then expects "Total : 1\nYour Rank : 1". That wait only works because `TStar_Score_Window` later clears the field to `string.Empty`, so the first non-empty value is the server reply. I am moving the clear ahead of the menu text (36) so the waiting text stays. With that fix, the field is non-empty right away and the old wait would end on the waiting text, making the assertion fail. Waiting for the text to start with "Total" ties the wait to the reply itself. It does not depend on the exact wording of the waiting text, which comes from `TText_Datas` and may change.

In the hints part, the test just calls `Show()` on `Chef_Hints_Image` and checks visibility timing. The image is normally hidden before it appears, so I hide it first and then show it, as in real use. Then I assert that the last output is "animation: Chef_Hints_Image". That pins down that showing it starts its animation. The existing 2.95 s and 0.1 s timing checks stay.